The filter for tags that lack both team and player in the hierarchy timeline bridge casts each sport tag to `EventTag` before passing it to the tag selector. That cast is redundant noise and is fragile if sport tags are not plain `EventTag`s. The sport-tag path should pass tags the same way as the non-sport path.

Right now, for clips missing a player, I take each sport event tag that has neither player nor team and run `tagsSelector((EventTag)st)`. The non-sport branch just below passes `tagsSelector` straight into `Where`, so it takes the tag type as it comes. The explicit cast in the sport branch is the only place that forces the type. If `GetSportEventTags` returns a type that already fits the selector's parameter, or one that can be converted implicitly, the cast adds nothing. If it returns something that is not an `EventTag` at runtime, the cast would throw. I still need to confirm that `tagsSelector(st)` compiles against whatever `GetSportEventTags` yields.

I drop the cast rather than add a type check or `OfType<EventTag>()`. Filtering by type could quietly leave tags out, while passing the tag directly hands every sport tag with no team and no player to the selector. A test should build a clip whose sport tags have no team and no player, and check that each tag reaches the selector and is returned when the selector accepts it.